When an asset override points at a child path that doesn't exist in the copied asset, the whole hook fails: it shows its error object and the copy is not placed. A typical cause is a delete override on a parent followed by an override on one of its children. An unmatched path should instead be skipped with a warning, so the other overrides still apply and the asset still appears.

In AssetOverride, each override's path is cut down to the part below the override root and looked up with original.transform.Find. The result's gameObject is then read straight away. When Find matches nothing it returns null, so that read throws. The current test pins down what follows from that: the hook shows its error object and no "missing-target(Clone)" is left under it. This is easy to hit. A DeleteOverride on "Seat" with another DeleteOverride on "Seat/Leg" below it leaves the second path with nothing to find once Seat is gone. I'll use a null-conditional on Find and test the result with Unity's implicit bool. If nothing matches, I log a warning through DLAsset.Logger that names both the asset path and the override path, then continue. A wider try/catch around the loop would also hide unrelated failures, so I won't do that.

I'll rewrite the test around the parent-and-child case. Seat gets a DeleteOverride with a Leg child that also has one, and Back, a sibling, has its own. The captured output must contain "No object at \"/Seat/Leg\"". The clone must exist, with Seat and Back both gone, and the error object must stay inactive. Whether Leg's lookup misses depends on how DeleteOverride removes Seat. It probably does so immediately, but I still need to check.